When leaderboard scores are requested before the current leaderboard id has been resolved, the loading state stays on forever. Later requests then see it as still loading and never retry. The loading flag should reset in that case, so the UI can request the scores again once the leaderboard is available.

RequestLeaderboardScores sets IsLoading before it checks whether _currentLeaderboard is null. If the id has not resolved yet, the method returns early and leaves IsLoading true. The doc comment already calls this out: a null id leaves loading stuck. Other code probably gates new requests or shows a spinner based on IsLoading, so the leaderboard would stay in a loading state with no request in flight. I could move the null check above the point where IsLoading is set, but I haven't traced everything between the two. The smaller change is to clear IsLoading inside the null branch right before returning, which leaves the order of the rest of the method as it is.

I also update the summary comment so it describes the new behaviour, not the bug. A test should call RequestLeaderboardScores with no resolved leaderboard and assert that IsLoading ends up false. It should then resolve the id, call the method again, and check that a fetch is attempted. That covers both AllTime and Standings, since the null check comes before the branches that differ.